The generated Lua binding for UIBoundsAnchor (namespace LuaGenerated) writes `LuaInterface.LuaInitializeType` and `LuaInterface.LuaStringToTypeMapper` in full. These types are apparently no longer meant to be used under that namespace. The generated code should refer to them by their short names so the binding keeps compiling against the current runtime types.

In this binding, `Initialize` takes a `LuaInterface.LuaInitializeType`, but its switch cases already use the bare `LuaInitializeType.LUA_ADD_TYPE_NAME`. In the `LUA_ADD_TYPE_NAME` branch it calls `LuaInterface.LuaStringToTypeMapper.Instance.AddClassType`. In the registration code it checks `LuaInterface.LuaStringToTypeMapper.Instance.IsValidTypeShortName("UIBoundsAnchor")` before setting the global. Qualifying these two types with `LuaInterface` ties the file to where they sit now. If they live elsewhere, or get re-exported through a using, the qualified form breaks or gets confusing. Since the case labels already resolve `LuaInitializeType` unqualified, the short name is already reachable here.

The fix is to drop the `LuaInterface.` prefix from just these two types. `LuaInterface.LuaDLL` calls stay qualified, because I have no reason to think `LuaDLL` moves. I still need to check that the file's usings actually bring the unqualified `LuaStringToTypeMapper` into scope. The generator template probably needs the same edit, or regenerating will undo it, and sibling generated bindings likely need updating too. A build of the generated bindings is the real test. A runtime check should confirm that `UIBoundsAnchor` is still registered under `package.loaded` and as a global when the mapper accepts the short name.